When a product carries several medicine entries and one of them has neither an Anvisa registration nor an exemption reason, the NF-e medicine data is dropped entirely, including valid entries. Only the incomplete entry should be skipped, so the others still reach the invoice.

Inside the loop that builds a TNFeInfNFeDetProdMed for each item, the guard checks whether both Med_ProdutoAnvisa and Med_MotivoIsencaoAnvisa are empty and, if so, returns from the whole method. The comment there admits that this appends nothing to prod.Items, not even entries built in earlier passes. So one incomplete row silently erases every medicine entry for the product. Changing the return to continue skips just that entry and lets the loop go on. I also rewrite the comment so it describes the skip rather than the abort.

I am not adding validation or an error here. That would be a larger behaviour change, and callers probably do not expect an exception from this method. The code after the loop that appends to prod.Items is not in the lines I am touching, so I need to check it handles a partial or empty set of entries. A test should cover a mixed list where the valid entries still appear, and an all-invalid list that yields no medicine entries.